Three data classes (skills, items, characters) each turn the same class codes into a sect in their own way, and the copies have already drifted: items do not recognize "FOLLOWER", while skills do. I want one shared mapping, so that a code always means the same class everywhere.

Right now `SkillData.SkillClass` switches over `character_class` with its own string-to-enum table. It covers the ten sects plus "FOLLOWER" and falls back to `CharacterClass.None`. `ItemData.characterClass` has a near-identical copy that lacks "FOLLOWER". `CharacterData` keeps a third switch over the same codes, this one producing display names. The real problem is that the table is duplicated. I can't use a plain `Enum.Parse` in its place, because codes like "THIEU_LAM" don't match enum names like `ThieuLam`.

So I'll put a static code-to-class lookup on `CharacterData`, next to a matching code-to-name lookup that returns null for unknown codes. `SkillClass` becomes a one-line call to it. For skills the result should be the same as today for every code, "FOLLOWER" included. A null, empty or unknown code still falls through to `None`. Items do change: they now map "FOLLOWER" too. `ItemData.GetClassDescription` and `CharacterData.GetClassDescription` need to move onto the name lookup, each keeping its own fallback.

A test should pin every code to its class, check that "FOLLOWER" gives the same answer for skills and items, and check that null or garbage gives `None`.